In the interstitial ad loading code, the local Java callback proxy has the same name as the caller-set listener that the nearby comment describes. This makes the code easy to misread. The proxy needs a name that clearly sets it apart, with no change in behaviour.

On each load, the method builds a new InterstitialAdInteractionListener around this and passes it to setWindInterstitialAdListener. The comment above says the proxy reads adInteractionListener when a callback fires. That name probably refers to the member that callers assign. The local variable holding the proxy is also called adInteractionListener, so it shadows that member inside the method. A reader could then think the comment means the local, or that the caller's listener is what gets handed to Java. I will rename the local to listenerProxy, which matches its role, and leave the comment, the class and the call order alone. This is a rename only and does not change runtime behaviour.

The rewarded-video loader follows the same pattern with RewardAdInteractionListener, so I will rename it the same way to keep the two consistent. The AdsManager counters count1, count2 and count3 are just as vague and should get descriptive names too. No new test is needed. Any existing check that a listener set after loading still receives callbacks should keep passing.